The UFO on the game board never moves to the block it is sent to, and its light stays on forever. It should fly over the targeted block, keep its light on for its set time, then switch the light off and return to its normal look.

Right now UFO only holds fields, among them targetFlg, lerpTarget, thisTime and lightFlg besides the ufoLight object and the sprite. Nothing advances it each frame. Whatever sets targetFlg, lerpTarget and thisTime, probably the cell manager spawning clones from the board's UFO template, has no effect on screen. I'll add an Update that returns early unless targetFlg is set. Otherwise it eases localPosition toward lerpTarget with Vector3.Lerp at Time.deltaTime * 5 and counts thisTime down.

Block's MoveCheck uses MoveTowards at a constant speed. I prefer Lerp here because the flight should slow as it arrives, and reaching the exact spot doesn't matter. When thisTime reaches zero or below, I clear targetFlg and lightFlg, deactivate ufoLight and set the sprite back to "enemy_1", the name the template starts with. After that, later frames do nothing. The code that sets these fields and acts on lightFlg still needs a look. A test should check that the UFO moves toward lerpTarget while targeted, and that once its time runs out the light is inactive, both flags are false and the sprite is "enemy_1".